The failure branch after saving product relationships uses the placeholder locals errors2 and actionResult2, which say nothing about what they hold. Give them descriptive names so the code reads clearly and matches the cleanup done elsewhere in the Merchandising controllers. Behaviour must stay identical.

When UpdateProductRelationships returns false, this branch builds a list of ValidationError objects. It fills the list from the collected messages if there are any. Otherwise it adds one generic error with ControlId "relationships" and the translated "An error occurred while saving relationship changes for this item." text. It then wraps the list in an UpdateActionResult with Status "failed" and returns it as JSON. The numeric suffixes on errors2 and actionResult2 suggest an earlier errors and actionResult nearby, probably in the same method. Reusing those names could collide, so I'll call these relationshipErrors and relationshipResult, which ties them to the relationship save.

This is a pure rename inside one block. The lambda, the branch condition, the message text, the status and the JSON shape stay as they are. Sibling controllers get the same treatment: errorString, result1, model1 and request. Nothing outside the local scope changes. Existing tests on the failed-relationship response should still pass unchanged. They should pin down both paths: specific messages, and the generic "relationships" error when no messages were collected.